The application controller interface is named `IBriroVan`, a name whose meaning is unclear and says nothing about its role. Anyone reading code that takes a controller, such as the live-status watcher, can't tell what it is. It should carry a descriptive name that shows it is the application's single access point to controllers, providers and settings.

`LiveStatusWatcher` takes an `IBriroVan` in its private constructor and in the static `Start(Guid siteId, ...)` entry point. It uses that controller only to read `Data` into `_data`. The interface's own summary calls it the single access point to the application's controllers, providers and settings, so `IApplicationController` fits, with `ApplicationController` as its implementation. The rename is mechanical and changes no behaviour here. The watcher still stores the site id and reads `controller.Data` the same way.

The rename has to reach everything that names the old type at once, or the build breaks. That covers the interface and class declarations, the container registration, the main form and its `IBriroVan_AddNewTabEvent` handler and `SetBriroVan` call, the site tab's `_controller` field, and the test fixture's `Controller` property and its doc comment. Other identifiers that remain unclear, such as `IPrivoRio` and `LoadAndInitialzeQuaneBex`, probably deserve the same treatment but are out of scope. There is no new logic to test. The existing fixture resolving `IApplicationController` from the container is enough to show that the registration still wires up.